When a request goes out with no session key, the client logs "skey null" and then crashes on a null dereference while building the request. Instead, the request should go out with no sid, so the server reports a lost session and the player is prompted to log in again.

This method checks whether session_key is null and logs "skey null", but execution does not stop there. The next step reads session_key.sid while filling the caller's Hashtable, so a missing key throws a NullReferenceException. The request never reaches the server, and whatever expects a response is probably left hanging. The server already has a path for a missing sid: it refuses the request as a lost session, which probably leads the client into the re-login flow. The smallest fix is to add a null sid when there is no key, rather than return early. An early return would need some new way to tell the caller, and that handling still needs a look.

The Hashtable is still mutated, and Add still throws on duplicate keys. I am leaving both as they are. I will rewrite the comment to describe the new behavior. A test should build a request with session_key null and check two things: no exception is thrown, and data holds "sid" mapped to null alongside "version" and "platform".